In the game settings panel, the voice toggle and the sound toggle control each other's audio channel. Turning off "voice" mutes sound effects, and turning off "sound" mutes voice. Each toggle should control the channel its label names, so players can mute what they mean to.

In GameSettingCon, the listener on "setting/setting/toggle_voice" plays the button sound and then calls AudioManager.instance.SetSoundIsOn(isOn). The listener on "setting/setting/toggle_sound" calls SetVoiceIsOn(isOn). The two handlers are cross-wired, so each toggle drives the other channel. The fix is to swap the calls: toggle_voice goes to SetVoiceIsOn and toggle_sound goes to SetSoundIsOn. I prefer this to renaming the GameObjects or swapping the labels, because the names already match what the player sees. Only the wiring is wrong.

The code that sets the toggles' starting isOn state when the panel opens probably needs a look too. If it reads the voice setting into toggle_sound, or the reverse, it has the same swap, and the UI would show the wrong state after a restart. PlayButtonSound runs before the state changes, so turning sound off still plays that one click. That is unchanged. A test should check that flipping toggle_voice changes only the voice flag in AudioManager, and that flipping toggle_sound changes only the sound flag.